After South plays a hand, the game still treats the player as able to play, even though the selection has just been emptied. The "can play" state from the hand just played carries over into what comes next, so the next play can rely on a selection that no longer exists. Separately, when the no-playable-hand notice is dismissed, South's cards can stay greyed out into the next turn. After a hand is played, the play state should start clean, and once the notice clears, the cards should look normal again.

In every branch that handles South playing a selected hand, the code calls HandsCheck with own_Deck_List and currentSelections. It then clears currentSelections and currentTransforms and goes on to rebuild the smart suggestions from smartTransform_List. What it never does is reset canPlayHands. That flag probably records whether the current selection forms a valid, playable hand. So once a hand has gone out, the flag still says "playable" while the selection behind it is empty. Anything that reads canPlayHands before the next selection, such as enabling the play action, acts on stale state.

The fix is to set canPlayHands to false right after the two lists are cleared, in each of these branches. The flag then describes the emptied selection, and the next valid selection will set it again. I could put the reset inside HandsCheck, but that function takes the deck and the selection as arguments and is probably called in other places to validate a hand. Clearing the flag there could wrongly disable play in those places. Resetting only at the start of South's turn would still leave a window between the play and the turn change. Putting the reset beside the clearing keeps the selection and the flag in step.

This play-handling block repeats across many branches, here and in the other partial of GamePlayManager, so every copy needs the same line. Missing one would leave a single hand type still carrying the stale flag. In that other partial, the place where isNoHand is reset and the NoHand_Out animation plays also needs to restore the card colours. It should set each card sprite under own_DeckTransform_List, and its child sprites under "Card", back to full white, so the greying from the no-hand state doesn't stay into South's next turn.

A test should play each kind of hand and check that canPlayHands is false right afterwards. It should then confirm that play is refused with no new selection. It should also drive the no-playable-hand path, let the notice clear, and check that every card sprite and child sprite is back to white with full alpha.